Opening the Level Editor from the main menu does not start a fresh level: the previous board, including its tested state and unsaved edits, carries over. A new editor session should begin with an empty, saved, untested board, while returning from a play test keeps the level being edited.

The editor screen's constructor calls GameObjects.InitializeAll with GameMode.playTest hard-coded. LoadContent then checks whether gameMode is playTest to tell a fresh editor from a return after testing. Because the constructor has just forced that mode, the check always sees playTest, and the branch that clears unsavedLevel and resets the board never runs. The test helper hides this by calling GameTasks.InitializeBoard and clearing unsavedLevel itself. I'll pass the current GameObjects.gameMode to InitializeAll so the mode that LoadContent reads still reflects where we came from. When entering from the menu, the fresh branch now runs and replaces the board with a new Board. Presumably a brand-new Board also starts with tested false, though whether InitializeBoard resets that flag still needs a look.

The test helper should drop its workaround so the screen does the work alone. After a play test returns to the editor, the brick at [5, 5] and tested must survive. Opening the editor again from the main menu must give bricks[5, 5] of -1, tested false and unsavedLevel false.